In MyAdsManager, two local variables in the rewarded-ad helpers have unclear names. One is the Unity Ads show options, called `ho`. The other is the Chartboost completion handler, called `didCompletCetarget`, which is misspelled. They make the ad flow harder to read and maintain. Please give them descriptive names without changing any ad behavior.

In the Unity Ads path, the method builds a `UnityEngine.Advertisements.ShowOptions` into a local named `ho`. It sets its `resultCallback` to `showResult`, increments `UnityAdsShown`, and passes it to `Advertisement.Show` with `locationID`. In `ShowChartboostRewardedAd`, an `Action<CBLocation, int>` named `didCompletCetarget` increments `rewardedAdsSuccessCount` and records `lastAdWatchedTime`. It is then subscribed to `Chartboost.didCompleteRewardedVideo` after `removeAllCompleteRewardedVideoEvents` clears earlier handlers. The name `ho` says nothing about what the variable holds, and the handler's name is unclear and misspelled.

I rename `ho` to `options` and the handler to `didCompleteRewardedVideo`, matching the event it is attached to. Both are locals, so each use sits inside its own method: the assignment and the `Show` call for one, the `+=` subscription for the other. Nothing outside those methods can refer to them. Reusing the event's name for the local is legal C#, because `Chartboost.didCompleteRewardedVideo` is always qualified by the type. No behavior changes, so compiling and one manual run through each rewarded-ad path is enough to check it.